Random picks from a list never choose the last entry. The enemy and prop spawners skip the last waypoint around the player, and the Game Center scores and the TopRuns list probably stop one short of their limit once many scores are posted. Every entry should be reachable, and full lists should fill completely.

The spawners choose a node with wpNodes[Random.Range(0, wpNodes.Count - 1)]. The int overload of Random.Range excludes its maximum, so the last waypoint around the player is never used for enemies or for artifact, hp or loot props. The fix is to pass Count as the bound. That is better than adding one to some other expression, because Count is the exclusive upper bound Range expects. The AISpawner comment about empty lists throwing still holds, and PropsSpawner keeps its Count > 0 guard. I suspect the same exclusive-bound or Count - 1 slip is in the code that keeps IOSScores and fills the TopRuns grid, and I still need to check that.

For the menu test, I post and submit scores 1 through 20 on top of the earlier 900, then connect. IOSScores.Count and TopRuns' childCount should both be exactly 20, so the list fills completely and the extra score does not push it past the cap. The run tests check that an enemy can start on the last node from GetWaypointsAround, and that the last node from GetPropsWaypointsAround gets PropsSpawned.